Some local variable names in the ORU building code of ConnectorService say the wrong thing. The loop variable over patient result groups is called testGroupByTestNameAndSpecimenPosition, but the groups are keyed by test name and lot number. In the QC result loop, the first result of each group is called patientInfo, though it is a QC result and not patient data. These names mislead anyone reading or changing the HL7 output code. Rename them so each name matches what the value holds. The messages produced must stay exactly the same.

In the patient path, testResults is grouped by an IGrouping keyed on (string TestName, string LotNumber). The loop variable over those groups is still named for a specimen position, which is not part of the key. I take the first element of each group to fill the ObservationRequest. I then project the whole group into ObservationResults and Specimens, and each set id restarts at 1 inside the group. In the QC path, testGroups uses the same key shape over LisQCTestResult. There the first element is named patientInfo, even though it only supplies TestName for the universal service identifier and LotNumber for SpecimenSource.

The cause is naming that fell out of step with the grouping. The behaviour is correct, so the fix is to rename the values, not to change the grouping. I considered renaming the key tuple fields, but the key really is test name plus lot number, so the tuple is already right and only the variable names are wrong. I use testGroupByTestNameAndLotNumber for the patient group, which matches the tuple. For the QC value I use firstQcResult, because it says both where the value comes from and what kind it is. The QC loop variable testGroup is already accurate, so I leave it alone.

Every use has to be renamed together. In the patient loop that means the First() call and the two Select projections for ObservationResults and Specimens. In the QC loop it means the Identifier and SpecimenSource assignments. If I miss one, the code does not compile, so the compiler catches any gap. The comment about OBX and specimen set ids restarting per test/lot group already matches the new name, so it can stay. Similar renames are going on in other files, such as the order loops and the BioSen duplicate check, but each of those stands on its own.

Nothing about the output should change. A test that is useful here is probably an existing snapshot or assertion on the generated ORU. It should check OBR set ids, SpecimenSource carrying the lot number, and OBX and specimen set ids restarting at "1" for each test/lot group, for both patient and QC results. It should pass unchanged before and after the rename.